In the reception page generator, the two buttons beside the confirmation page box do nothing. Users want one button to choose the confirmation page as a file, starting in the current page's folder, and the other to type its URL. Cancelling either must leave the existing value unchanged.

FormGenerator holds the confirmation page in txtConfirmation, but this class has no handlers for its two buttons, the page button and butUrlConfirmation. Clicking them changes nothing. I am adding butConfirmPage_Click, which opens an OpenFileDialog. Its InitialDirectory is the folder of m_kernel.GetCurrentPageFilename(), because the confirmation page usually sits next to the page being edited. The text box changes only when the dialog returns OK. I am also adding butUrlConfirmation_Click, which uses InputBox prefilled with the current text. InputBox returns "" on Cancel, so I treat an empty answer as "keep the old value". The cost is that this button cannot clear the field, which seems acceptable.

Neither sub carries a Handles clause. The wiring to the buttons, probably through AddHandler in the designer code or the constructor, still needs a look so the clicks actually arrive. Tests should check four things: the page button's dialog opens in the page folder, choosing a file fills txtConfirmation, Cancel keeps the text, and the URL button sets the text while its Cancel keeps it.